The lookup component that `SettingsEditor` reads from now exposes its values (`Payload`, `Endpoint`, `Title`, `Category`, `CompanyName`, `Address`, `RegistrationNumber`, `Street`) as accessor methods instead of properties. The editor still reads them as properties, so it no longer builds. The editor should read the values the new way and keep its change detection working exactly as before.

The check in `SettingsEditor` takes four pairs of values from `this.Config`. It lowercases each value and removes the resource string `odstranit` from it. It then sets `NameChanged`, `PathChanged`, `ValueChanged` and `TypeChanged` when the two sides of a pair differ. If any flag is set, it returns early with `vysl`, which is still false at that point. The pairs are the entered name, street, postal code and place against what the register returned. Each is read through a member access. Since the component now offers only method accessors, each read has to become a call. `CompanyEditForm` is being moved to the same call style for both setting and reading these values, so this editor has to follow.

I am keeping the lowercasing, the stripping of `odstranit` and the pairing exactly as they are. The only change is how each value is fetched. Any difference in the flags would change which path the method takes.

One edge case: a call that returns null would fail on `ToLower` just as the property read could. I am not adding null handling here, because that would go beyond this change.

Tests should cover two cases. Matching pairs that differ only in case or in the stripped text should leave all four flags false. A pair that really differs should set its own flag and make the method return false early.